This form does not build because its two checks of the "use case quantity" setting (gunyUSE_IRISU_CASE) go through an FKCom.FK01 path that probably no longer resolves. The form should reach the setting the way other forms do, for example FK01.gunyHYOJI_SETTEI_TANTO, so it compiles again and still reads the case-count quantity whenever that setting is enabled.

In both spots the form reads a spread value first: the 入数 from Fld(16) in one and Fld(17) in the other. Then, only when FKCom.FK01.gunyUSE_IRISU_CASE equals FKDef.genmKyokaKbn.Ari, it also reads the case count from Fld(15) into wDmySu. That logic is fine. The problem is the FKCom qualifier in front of FK01. Other forms in the project reach FK01 directly without it, so the qualifier probably points at a namespace or module that is gone or renamed, and the compile breaks here. I could bring FKCom back as an import alias, but that would keep an extra path to the same settings alive for just these two lines. Dropping the qualifier matches how the rest of the code already refers to FK01, so I'll do that.

I only touch the two references. The condition, the columns read and the 20200219 ミシン comment blocks stay exactly as they are. I still need to check that nothing in this class or its partial parts declares its own member called FK01, which could capture the unqualified name. For testing, the form has to build first. Then, with gunyUSE_IRISU_CASE set to Ari, wDmySu should pick up the Fld(15) value in both spots. With any other value, Fld(15) should not be read.